Callers outside the synchroniser, such as the UI or a settings screen, cannot ask for a sync pass right now and learn how it went. The only way to trigger one is to kick the background loop, which returns nothing. We want a call that runs one pass immediately, waits for it, and reports whether it succeeded, was disabled, hit an auth error or hit a network error. It should optionally force the pass past a previous error and the wifi-only upload setting, and it must never overlap a pass the background loop is running.

Right now the sequencer thread calls Pass(model).Wait() inside its loop. The comment there says passes never overlap, and that holds only because this single thread is the only caller. If I add a public async entry point that calls Pass directly, the guarantee breaks: a caller's pass could run alongside the sequencer's pass against the same model and state fields. I need mutual exclusion that works for both a blocking caller and an awaiting caller. A SemaphoreSlim(1,1) with WaitAsync does that, where lock() cannot hold across an await. I'll wrap Pass in a LockedPass helper and have the sequencer call LockedPass(model).Wait(). The sequencer still blocks its own thread, and SpecialPass awaits the same gate.

For the forced case I won't add new parameters to Pass. I'll set the same flags that kick(retry_errors, upload_override) sets, upload_override_enabled_ and ignore_errors_, under lock(this), so the pass treats them the way it already does. Pass already clears ignore_errors_ after its run. The model is held weakly, so if it is gone I return DISABLED without running anything.

The result comes from mapping actual_state_ after the pass: DISABLED, NOT_AUTHED becomes AUTH_ERROR, NETWORK_ERROR becomes NET_ERROR, and anything else is OK. A test should show that concurrent SpecialPass and sequencer passes run one after the other, and that each of these states maps to the right result. It should also show that force lets a pass proceed after an earlier error.